ECS ListClusters requests never send the pagination token in the JSON body. The body is always an empty object, so ListClusters has no way to fetch pages after the first. When a NextToken is set, the body should carry it so callers can walk through all clusters.

The ListClusters request is a JSON-protocol call. The X-Amz-Target header names the operation, and the Content-Type is application/x-amz-json-1.1. The constructor still hard-codes the body as "{}", though, and a comment admits that NextToken never shows up in the JSON. SetupRequestParameters only puts the token into Parameters. For a JSON-target action the body is probably what the service reads, so a token placed in Parameters alone is most likely ignored, and every call comes back with the first page.

I'll build the body from IsNextTokenSet. When it is true, the body becomes an object with a lowercase "nextToken" key. The value goes through JsonHelper.SerializeObject so that quotes or other special characters are escaped, rather than concatenated raw. When it is false, the body stays "{}". I'll leave the Parameters entry in place and change its comment to say the token goes there as well. A test should check both body shapes, including a token that contains characters needing escaping.